In the commodity data query service, the local variables that hold the query results are named as if they held query conditions: `commodityDataConditionVO` and `commodityDataConditionList`. Anyone reading the code gets misled about what the list holds. These names should say they are the result list. Behaviour must stay exactly the same. This is part of a wider cleanup of the same naming slip across the timebargain services.

In the async worker, `QueryCommodityDataBySync` is called with a `CommDataQueryConditionVO`. Its result is stored in `commodityDataConditionVO` and passed to `stateVO.CallBack`. Inside `QueryCommodityDataBySync`, the result is built in `commodityDataConditionList`. It starts as an empty list, is replaced by `ResultList.ResultCollection` on the success branch, and is returned. Both names suggest a condition object, but both hold a `List<CommDataResultCollectionVO>`. In the worker the name also sits right next to the real condition variable, `commodityDataQueryConditionVO`, which makes the confusion worse. I'll use `commodityDataList` in both places, matching the `xxxList` style that the delivery and gage-bill services are moving to.

This is a pure rename of locals. There is no public signature to touch. I'm not renaming `QueryCommodityDataBySync`, and the other services' method renames, such as `QueryHoldSumBySync`, don't apply here. The null and empty-result handling stays exactly as it is. On the success branch, a response that has a `ResultList` but a null collection still gets returned as null. I'm not fixing that here, because it would change behaviour and doesn't belong in a rename. No new test is needed beyond confirming that the build succeeds and that existing tests of the commodity query still pass.